The base module's simple audiometry test view model does not compile cleanly. Inside the module's own namespace, the references to the audiogram data and store interfaces that begin with "Common." bind to the module's sibling Common namespace rather than to the shared Common libraries, so the interface names cannot be found. The file also imports several namespaces it does not seem to use. The view model should build against the shared interfaces it means to implement, with only the imports it needs, so the module can be built and tested.

SimpleAudTestViewModel lives in Modules.BaseModule.ViewModels.Aud and implements IAudiometryDataViewModel and IAudiometryStoreViewModel, written with the qualified prefix Common.ElvaNia.Module.ViewModels.Aud.Audiometry.Audiogram. The file also imports Modules.BaseModule.ViewModels.Common, so that namespace exists. C# looks up a leading identifier from the innermost enclosing namespace outward. Inside Modules.BaseModule.ViewModels.Aud, the name "Common" first matches Modules.BaseModule.ViewModels.Common, never the top-level Common, so the lookup for ElvaNia fails.

I could try aliasing or renaming the module's Common namespace. Renaming touches many files, and an alias adds indirection. Prefixing the two base-list entries with global:: is the smallest and clearest fix, and it leaves the name exactly as written. The using directives at the top of the file are outside the namespace block, so they already resolve from the global root and need nothing. A file-scoped namespace file in ViewModels.Common has its usings after the namespace declaration, where the same shadowing applies. Those usings need global:: too.

While in the header, I drop imports that appear unused here: PatientAid, Aud.Tinnitus, Navigation, Print, ModuleInterface.Aud, OpmScreen, AmbientNoise, the Tinnitus view models, and BaseModule.Utilities. I still need to check that each removal leaves the file compiling, since an extension method or attribute could hide a use. The real proof is that the module builds and a test project can reference it. Tests that construct view models from this module, such as the data point editors and BaseTestViewModel subclasses, should compile and run against it.